The geometry helpers for stacks and rails are hard to read because several names are misspelled or misleading. Examples are "nomilal", "Raange", "orderd" and the "_rais" backing field. The histogram code has a variable called the Z axis that is really the width axis, and a list named for X values that actually holds section heights. One check also tests the same condition twice. I want these names to be correct and to describe what they hold, and the duplicate check cleaned up. Behaviour must not change at all. This matters because the histogram and section logic is already hard to follow.

The model helpers have collected several typos and opaque names. GetNominalLengthsByTemplate takes a parameter spelled nomilalLengthDelta. The stack lower-base routine uses targetZRaange and orderdVertices, and it guards its final step with contourVertices.Any() && contourVertices.Any(). That tests one thing twice, which is probably a leftover from an intended second condition. Having looked at the surrounding code, I see nothing else that should be checked there, so collapsing it to a single Any() keeps the behaviour the same. In ResultModel the Rails property is backed by a field named _rais.

The section-walking loop sets vvX and vvY per vertex, depending on histogramAxis. They are the two in-plane coordinates of the vertex within the current slice, and they end up as a Vector2 added to stackSection, which GrahamScan.ComputeConvexHull then reads. Calling them sectionX and sectionY says exactly that.

The histogram builder is the most misleading. A local named zAxis is set to whichever axis is neither histogramAxis nor heightAxis. For histogramAxis X with heightAxis Y it becomes Z, but for histogramAxis Z with heightAxis Y it becomes X. It is not always "the Z axis". It is the width direction of each slice, and it feeds valueX, which drives stackMinX/stackMaxX and so wx. I am renaming it widthAxis. The list valuesX collects tmpStackMaxZ - tmpStackMinZ for each bucket. Those are vertical extents along heightAxis, so sectionHeights is the honest name. With these names, the normalisation reads clearly: count / (wx + 2 * sectionHeights[i]), the slice count divided by something like a perimeter. I am leaving valueX and valueZ alone here. They follow the loose naming of the stack min/max variables, and renaming those as well would widen the change for little gain.

I am doing plain renames, not reshaping the logic. A tidier option would be a helper that returns the in-plane pair for an axis, since both the section loop and the histogram builder switch on histogramAxis. But folding them together risks changing the ordering or the mapping of axes. This change is meant to be a pure readability pass that I can review line by line.

Most of these renames are locals or private fields, so their effect stays inside one method or class. Two need a look. First, nominalLengthDelta is a parameter of a public static method, so any caller that passes it by name (nomilalLengthDelta:) will stop compiling. I will search the solution for that spelling. Second, _rais is private, but if ResultModel is ever serialized by fields rather than by properties, the stored key would change. I need to check how ResultModel is persisted or cloned across process boundaries. Inside the file, Clone iterates _rails and the constructor initialises it, so every use of the field moves together.

Nothing should behave differently, so tests should pin the current outputs rather than new ones. GetNominalLengthsByTemplate should keep giving the same min and max for the first and last entries (nominal minus or plus the delta) and midpoints between neighbours. The histogram should keep the same item values and normalisation for each histogramAxis/heightAxis pair. The lower-base detection should still add a position only when some contour vertices pass the rail and Z-range filters. The same position should come out for a fixed vertex set.